The cloud link code in the Link namespace pulls in the Autodesk.Extensions.RevitIntegration namespace without needing it, and its references to ExternalServices should resolve to the Revit API class without depending on that namespace. It should build cleanly against the Revit API alone.

This file imports Autodesk.Extensions.RevitIntegration alongside Autodesk.Revit.DB.ExternalService. Nothing in it probably needs the extension namespace any more, and keeping it ties the file to that package. The name ExternalServices can also be misread here, because the file sits under the Autodesk.Revit.CloudWorksharing namespace tree. Several other files in the project are being trimmed of unused imports at the same time, so this fits that cleanup.

I drop the extension import and add an alias that binds ExternalServices explicitly to Autodesk.Revit.DB.ExternalService.ExternalServices. I prefer this to writing the full name at every call site. Existing uses in the file stay as they are, and the meaning becomes unambiguous whatever other namespaces are in scope. I still need to check that no other type in the file came from the removed namespace. The check that matters is a clean build, plus registration of the link's external service still resolving to the Revit class.